The UI test helper cannot drive the new import tests. Clicking anything other than a tool strip item or a button fails, so the title labels that show a file's text cannot be clicked. An exception from a click handler needs to reach the test as its own type, not a wrapper. The Load buttons start a generator that finishes on another thread, and the tests need to wait for its rows. Test queries also need to wait, not fail, while the app's import holds the database.

Right now `Click` sends a `ToolStripItem` to `PerformClick` and casts everything else to `Button`. A label such as `lblPyLookAnglesTitle` therefore fails with a cast error. I could add a label branch, but `Control.OnClick` is what raises Click on every control. It is protected, so I call it through reflection on `typeof(Control)` for any non-tool-strip control. This one path covers buttons and labels alike.

Reflection wraps anything the handler throws in a `TargetInvocationException`. The malformed-line test expects `IndexOutOfRangeException` from `btnSavePyLookAngles`, so I catch the wrapper and rethrow its inner exception with `ExceptionDispatchInfo`. That keeps the original stack trace, which a plain `throw e.InnerException` would lose. `Application.DoEvents()` still runs after a click that doesn't throw.

The Load Go/Py/C++ buttons run a generator, and its file is imported later, away from the test thread. So I add a static `WaitFor` that polls a condition every 500 ms and stops after two minutes. It does not throw on timeout. The assertions that follow will report what is missing, which is more useful than a bare timeout.

While that import writes, a test read can hit a locked database. Both `Query` and `Execute` now build one shared connection string with `BusyTimeout=60000`, so a read waits for the lock instead of erroring. The tests should pin down these cases:
- clicking a title label puts that file's text in its box;
- a short line surfaces `IndexOutOfRangeException` and stores nothing;
- each Load button ends with every line of its file imported, with the right Type.